Several test classes each carry their own copy of the same setup steps: accepting the GDPR consent prompt, buying a planet, and researching projects. The copies are already drifting apart. The tests should share one definition of each step, so a change to a game flow means editing one place instead of many.

Right now SaveLoadTests defines private Buy and Research helpers. PlanetTests has the same Buy. ResourceTests and SmeltingTests each have a single-project Research. Nearly every test opens with the same two calls, GDPRCheckBoxClick then GDPRAccept, or wraps them in a local NewGame as ProgressTests does. All of these classes derive from GameTest, which already provides Select and the homebase and uiManager handles the helpers rely on. So the natural home for them is protected members there. I won't create a separate utility class, because these helpers need the fixture's state.

The Research variants differ in signature. I'll keep the params int[] form, so existing calls like Research(0) and Research(2) still compile unchanged. It can be static, like Select, because it only uses Get and Select. Buy needs uiManager, so it stays an instance method. The consent pair gets its own AcceptConsent, and that replaces ProgressTests' NewGame. Once the private copies are deleted, nothing hides the base members. No test behaviour should change, so the existing tests passing as they are is the check. A new test isn't needed.